The device export writer does not build against the updated device-description API. FindDmxInputs and FindDmxOutputs no longer return a List of bus interfaces, but this code still assigns their results to List<IBusInterface> variables and then indexes them and reads Count. The Sympl and Ethernet bus-interface lookups are also written with long, fully qualified type names, which are noisy and hard to read. The file needs to compile again and produce the same output as before, with the lookups written in the short form.

When the writer emits a device, it gets its DMX inputs from device.FindDmxInputs() and its DMX outputs from device.FindDmxOutputs(). It stores each result as a List<IBusInterface>, and the output loop then walks the list by position using dmxOutputs.Count and dmxOutputs[outputIndex]. Those helpers now probably return a lazy sequence, most likely IEnumerable<IBusInterface>, rather than a list, so the direct assignment no longer compiles. The code that follows still needs the count and positional access, so the simplest fix is to turn the result into a list at the call site with ToList(), which means bringing in System.Linq. I could rewrite the loops to iterate the sequence instead. But outputIndex is used both as the loop index and, probably, as the output number in what gets written. Reworking that makes a mechanical type fix riskier than it needs to be. Calling ToList() once also avoids enumerating a lazy sequence more than once.

The lookups through SymplBusInterface.Type, SymplBusInterface.AttributeUniqueId, EthernetBusInterface.Type and EthernetBusInterface.AttributeMac are spelled out with their full namespace. I will shorten them to the bare type names. I still need to check that a using directive in the file, or a namespace it already imports, brings in Torverex.Devices.Description. I also need to check that no other SymplBusInterface or EthernetBusInterface type is visible here that would make the short name ambiguous.

Behaviour should not change. The Guid.Empty skip, the null MAC check and the deviceId substring all stay as they are. Other call sites of FindDmxInputs and FindDmxOutputs elsewhere need the same look. A test should pin down that a device with several DMX outputs writes them in the same order and with the same indices as before. It should also check that devices with a Sympl unique id or an Ethernet MAC still produce those attributes.